The copy-values and sequence-number handlers on RecordEditForm4 reach several editors through accessor calls instead of the form's own controls. It is unclear which control each accessor returns, and they do not match the controls that the load and tag-binding code use. As a result, copied values and the next sequence number may come from the wrong field. Both handlers should read and write the same named editors, and the same income/expense type lookup, that the rest of the form fills and binds.

CopyEditValues copies source editors into the record fields and then saves, so any copy that throws prevents the save. Most lines already use plain control names, such as FilterNameEdit into NameEdit. Notes, reference and the extra field go through GetNotesSourceEdit(), GetReferenceSourceEdit(), GetExtraEdit() and GetExtraSourceEdit(). The sequence handler validates and queries with GetParentIdEdit(). These indirections probably do not line up with the form as it is now wired. FillTags binds SortLookUp, and the load code now puts the rounded total, FilterNameEdit plus ToDateEdit, into EndEdit. I want every handler to name those controls directly. So NotesEdit takes EndEdit, ReferenceEdit takes StartEdit and DescriptionEdit takes FromDateEdit. The sequence code validates SortLookUp and appends its EditValue to the query string. I am not adding another layer of getters. The rest of the handler already uses direct names, and another layer would only hide the mapping again.

The sequence behaviour itself stays as it is. It exits early while _suppressIncrement is set, uses a 30-second query timeout, stores the result plus one in ExportPathEdit, and falls back to 0 when the lookup is not valid. I still need to check that the designer declares EndEdit, StartEdit, FromDateEdit, DescriptionEdit and SortLookUp. A test should check that a copy fills NotesEdit with the computed total, and that the sequence is built from SortLookUp's value, for example 41 giving 42.